The method that loads the Acquity components file uses a local XmlDocument named `doc1`, although it is the only document in the method. The numeric suffix suggests a second document exists and makes the XPath lookups for module, form manager, tree order, version and public key token harder to read. The variable should have a plain name, and the method's behaviour must stay exactly as it is.

Today the method creates an XmlDocument called `doc1` and loads it from `AcquitySettings.AcquityComponentsFile`. It then calls `SelectSingleNode(...).InnerText` on it five times, for the module name, the form manager type (with "AMT" appended), the tree order, the version id and the public key token. The module name, version id and public key token feed `Assembly.Load`. Only one document is used in this part of the method, so the suffix carries no meaning and misleads a reader into looking for a `doc2`. I am renaming it to `doc`.

This is a pure rename. The load, the XPath strings, the "AMT" suffix and the comments about null nodes and `Assembly.Load` throwing all stay as they are. I am deliberately not adding null checks around `SelectSingleNode` or tidying the XPath construction. That would change behaviour, and the comment already documents that missing nodes throw. The rename has to cover every use of `doc1` in the method, or the build breaks.

Before renaming, I need to make sure no other local or parameter called `doc` is already in scope in the rest of the method. A clash would either fail to compile or quietly shadow the other variable. No other file changes. Existing tests of module loading should pass unchanged, and the build itself is the main check that the rename is complete.